The WPF common library does not build against the current Kepler output-format enumeration. The static table of what each output format supports (lidar or raster input, signed and floating-point data, composite mosaics, CMYK) refers to the NITF, GeoTIFF, LAS and LAZ formats by member names the enumeration does not use. The format table should compile and describe those same four formats with their existing rules unchanged. The job options page builds its list of selectable output formats from this table, and the unit tests exercise it, so both depend on the library building.

OutputFormatMatrix is a static list of OutputFormatConstraints, one row per output format. Each row records whether the format takes lidar or raster input, signed or floating-point data, composite mosaics, CMYK and 16-bit CMYK. Four rows name their format as Kepler.OutputFormatENUM.NITF, GeoTIFF, LAS and LAZ. The enumeration probably spells these as OutputFormat_NITF, OutputFormat_GeoTIFF, OutputFormat_LAS and OutputFormat_LAZ. That fits ShowLidarEncodeOptionsDialog, which compares against OutputFormatENUM.oLAS and needs to compare against OutputFormat_LAS. So the static initializer does not compile, and nothing that reads the table can be used.

The fix is to change only the enum member names in those four rows. I leave every Supports* flag exactly as it is, because the filtering in the job options model depends on those values. For example, NITF, LAS and LAZ accept lidar only, and GeoTIFF accepts raster and floating-point data but not signed data. I could also make the table use the GeoEngineCLR file-format enum, which the lidar display-name converter switches on. But the table is keyed by Kepler.OutputFormatENUM, and the job options model builds a dictionary keyed by OutputFormatENUM, so the names have to match that enum. The other rows use GeoPDF, MrSID11, MrSID2, ecww and TXT. Those names still need checking against the enumeration, and I will fix any that fail to resolve in the same way.

One edge case matters. The job options model turns the filtered rows into a dictionary keyed by OutputFormat, and ToDictionary throws on a duplicate key. Each renamed entry has to map to a distinct member, and no two rows may end up on the same value. The composite-mosaic check looks up a single row with FirstOrDefault, so a duplicate there would also hide a row without any error. Other places also need the new names: the lidar encode options dialog check (OutputFormat_LAS, and the status comparison against GX_OK), and the converter's GeoEngineCLR file-format cases.

A test should load the matrix without WPF and check three rules. There is one row per format, so building a dictionary does not throw. Each format takes either raster or lidar input, never both. Supports16BitCMYK appears only where SupportsCMYK is set. It would also help to assert that the LAS and LAZ rows are lidar-only, because the lidar encode dialog relies on LAS.